The menu that lists a chart's indicators as name and guid pairs no longer fits the renderers, whose Indicator is now an Indicators.IndicatorBase and whose script indicators are Indicators.ScriptIndicator. Script indicators should still appear under their full name, and other indicators under their plain name.

Today the loop over control.AdvancedChart.GetIndicatorRenderers() pattern-matches i.Indicator against IndicatorInstance and calls GetDisplayName(). IndicatorInstance is resolved only through the unclearly named namespace imports. Now that the renderer's Indicator is typed as Indicators.IndicatorBase, the script case has to be matched as Indicators.ScriptIndicator. I'll add a using alias that maps IndicatorInstance to Indicators.ScriptIndicator, the same alias the sibling indicator-bars menu gets. That keeps the match readable and leaves the rest of the file alone, rather than spelling out the full type at each use. On that type the label comes from FullName. I still need to check that FullName gives the same text users saw from GetDisplayName.

Indicators that are not script indicators still fall back to i.Indicator.Name, and the guid still comes from the renderer. I should also check whether a renderer can have a null Indicator. In that case the match fails and i.Indicator.Name would throw, as it probably already does today. A test should pin down that a script indicator is listed under its FullName, a built-in one under its Name, and that each pair carries its renderer's Guid.